The title screen's positioning code is hard to read because it is full of explicit float casts that add nothing, and similar noise sits elsewhere in the project. I want the title-drop animation and the horizontal centring of both title textures tidied so the arithmetic reads plainly, with exactly the same on-screen behaviour: same start and end positions, same timing and the same centred x positions.

Today the Tweener for the main title is built from (float)-titleTexture.Height and (float)(blinkinTitleTexture.Height - 10) * scale, and the draw code computes xPos as ((float)fullscreen.Width - ((float)texture.Width) * scale) / 2f for each texture. None of these casts change the result. Negating an int height and passing it where a float is expected converts implicitly to the same value. In (Height - 10) * scale the subtraction is exact in int, and multiplying by scale (probably a float field) promotes to float anyway. Likewise Width * scale is already float, so subtracting it from an int width promotes that width too. I can drop every cast and keep the parentheses that matter, (Height - 10) and the outer grouping before / 2f.

The one thing to verify is overload resolution on Tweener's constructor. If it has an int overload, an int first argument could pick a different one. Since the second argument is float either way, the float version is probably still chosen, but I'll check. The related cleanups in other files are the same kind of work: inlining temporaries, dropping unused locals and casts. A quick check is that the title still drops to the same resting height and that xPos still works out to 240 for a 600-wide texture at scale 0.8 on a 960-wide screen.